In CUSTOM address mode, the stored-address lookup passes a named argument called convertToDALI, which says nothing about custom addressing and misleads readers. The parameter on the address store's lookups should carry a name that says what it means, so address resolution is easier to follow.

Right now, when mInternal.AddressMode is CUSTOM, the method asks AddressesStorer whether an address exists for the exact key of type, signalIndex, idx, instanceIndex and portIndex. If one does, it returns that address through Convert.ToInt32. Otherwise it falls through to the switch, which has no CUSTOM case and returns 0. Both the Contains call and the GetAddress call pass convertToDALI: true. That name reads like a unit or protocol conversion, yet here it only flags that the lookup is for a custom-mode stored address. Someone reading this method would reasonably ask what DALI has to do with Modbus addressing.

I'm renaming the parameter to requiresCustom in the storer and updating the named arguments at this call site to match. Because both calls use a named argument, the parameter declarations in AddressesStorer have to change in the same step, or this won't compile. Every other caller that names the old parameter needs updating too, and I still need to search for those. I'm keeping the behaviour identical: same key, same true value, and the same fall-through to 0 when nothing is stored. A test should check that CUSTOM mode with a stored key returns that address, and that CUSTOM mode with no stored key still returns 0.